When a report uses a shared data source from the server whose credential retrieval is set to Prompt, the designer gets the wrong security type. Without Windows credentials it is marked as prompt rather than database authentication. The stored user name and password then aren't applied the way the rest of the designer expects. The mapping should match the equivalent mapping elsewhere in the designer, so shared data sources connect with their saved credentials.

In the ReportDesigner code that converts a server shared data source into a designer DataSource, the CredentialRetrievalEnum.Prompt branch sets IsIntegrated to false. It copies Password and Username from ConnectionProperties. Before copying them, it sets SecurityType to Windows when WindowsCredentials is true and to SecurityType.Prompt otherwise. The similar mapping in the internal Util helper uses DataBase for the non-Windows case. That helper also still uses IntegratedWindows for the Windows case, which I am aligning to Windows there. So the two paths disagree. Prompt is the wrong choice when the credentials are already stored with the shared source, so I change it to SecurityType.DataBase and leave the Windows branch as it is. I also probably need to check the other CredentialRetrievalEnum branches for the same kind of mismatch.

While here, I tidy the usings. The Models namespace import goes, and aliases for IDataExtension and ReportUtil pin which types those names refer to, probably to avoid ambiguity with other namespaces. I still need to confirm nothing from Models is referenced in this file. A test should load a Prompt-mode shared source with WindowsCredentials false and expect DataBase, and with it true expect Windows. Both cases should keep the username and password.